The routine that builds a causation's text with its SIR question stats assigns the StringBuilder returned by each AppendLine call to a throwaway local (strF2 through strF5). None is ever read, which clutters the code and draws unused-variable warnings. I want this cleaned up with the output text unchanged.

For each SirAnswerStat, the loop appends an empty line, the QuestionText, another empty line, and then "·" plus each key in stat.Answers. Every AppendLine call on strF returns the same builder, and that return value goes into strF2, strF3, strF4 or strF5. Nothing reads those locals, so they are pure noise. I could keep one local and reuse it, or chain the calls fluently. Calling strF.AppendLine as plain statements is the smallest change and keeps the loop easy to read.

Behaviour does not change. The same strings go onto the same builder in the same order, and the later Trim still removes the final line break as its comment describes. A test should check that output for a causation with one question and one answer, such as the "Cause", "Q?", "Yes" case in that comment. It should also cover a causation with no stats, where the loop body never runs.